Factoring a common divisor out of a term, and dividing a radical such as x^(8/3) by a power of x, sometimes gives wrong results. When a variable drops out, the next one is skipped and never factored. The amount taken from a fractional exponent can also exceed the divisor's own power. Both should come out right, because later solving steps rely on them.

In the factoring loop, each variable at index i is handled by calling DivisionUtility.DivideTermByTerm(term, commonDivisor). When that division cancels the variable completely, it leaves term.Variables. The next variable then moves into slot i, and the loop's increment steps past it without trying it. My fix is to record term.Variables.Count before the division and step i back when the count shrinks, so the shifted variable is tried next. Node code that calls RemoveAt(x) inside a forward loop has the same flaw and gets the same step-back. The other way, walking the list backwards, would change the order in which factors are tried, so I'm not taking it.

In the radical branch, gcd is capped by newFrac.Value and vExponentBase.Power. It should be capped by vTerm.Power, the power of the term we divide by, so that no more of the exponent is removed than that term supplies. For x^(8/3) divided by x^1, the numerator should become 5, giving x^(5/3). Tests should pin down that case and a term where two adjacent variables both factor out. They should also check that unsolvable systems still stop, probably helped by these corrections.